In the smoothConcrete and lifter scripts, the forward raycast origin is built by copying frontoffSets one component at a time into a new vector. This is noisy and hides the simple intent, offset plus position. The scripts should express it plainly, with the same detection behaviour.

In both Update paths the origin for Debug.DrawRay and Physics.Raycast is transform.position plus a new Vector3 assembled from frontoffSets.x, .y and .z. The two calls repeat that expression. Since frontoffSets is probably already a Vector3, rebuilding it produces an identical value. Vector3 is a struct, so adding frontoffSets directly gives the same origin without the extra construction. I'll pass frontoffSets straight into the addition in both calls in smoothConcrete, and make the same edit in lifter so the two scripts stay consistent.

I could pull the origin into a local variable shared by the draw and the cast. I'm keeping the edit minimal instead, so the lines stay close to what they were. The one thing I need to confirm is the declared type of frontoffSets. If it were a Vector4 or some custom type, the implicit conversion and the resulting origin could differ from the component-wise copy. A check should confirm that the red debug ray still starts at the same point. It should also confirm that hits on objects tagged "rod" within the 8f range are detected exactly as before.